The Arrhenius results plot setup and other analysis code are full of explicit casts, such as casting xAxis and yAxis to GaltaVan.UI.Plots.Axis. These casts make the code noisy and hide type mismatches. The code should read cleanly with no behaviour change.

In the results plot setup, after resultsPlot.setAxisProperties is called on both axes, the code casts this.xAxis and this.yAxis to GaltaVan.UI.Plots.Axis before it calls setStandardAutoscale (Both for x, Primary for y) and before it passes them to resultsPlot.addAxis. Passing the fields to setAxisProperties without a cast suggests they are probably already typed well enough for these calls, so the casts look redundant. The same pattern shows up in other files, such as array helper results cast to KineticsMeasurement[] and WizardSettings cast to DataSetBase. That points to a wider cleanup that relies on stronger typing in the helpers and fields.

I drop the casts and call the members on xAxis and yAxis directly. Autoscale modes and the order of the calls stay the same. Before doing this I need to confirm that the field types really expose setStandardAutoscale and match addAxis's parameter type. If they don't, the cast hides a real type gap and I have to fix the declarations instead. A test only needs to show that the build compiles and that the plot still autoscales both x bounds and the primary y bound.